The SSD wear-out precondition in the storage alerter fires the wrong way round. The wear-out indicator's normalized value falls as a drive wears, yet the alert triggers on drives whose value sits high above the threshold and stays quiet for drives near it. Worn drives must raise the alert and healthy ones must not.

Today the precondition in StorageAlerter passes for a disk when SsdWearOutIndicator.Normal and Threshold are both above zero and Normal is greater than Threshold minus SsdWearOutIndicatorThresholdPadding. A healthy drive with a high normalized value therefore meets it easily, while a drive that has worn down to the threshold may not. That is backwards for a value that counts down with wear. I will flip the comparison so the precondition holds when Normal is at or below Threshold plus the padding. The padding now widens the alert zone above the threshold, so a drive gets flagged shortly before it actually crosses. The guards that Normal and Threshold are positive stay as they are, so drives that report zero or omit the attribute are still skipped.

The existing test case for StorageSsdWearOutIndicatorCrossThreshold has to change with it. Its crossed disk has Normal 6 and Threshold 10, and that still trips the new condition. Its quiet disk has Normal 5, which would now trip too and break the "alone" premise. I will make the quiet disk report 99, a near-new drive, so the test shows that only the worn disk raises the alert.